The project still references the shared library through the TALRANEX namespace, while other code is moving to JMPUB. The standard-cost form has to compile against JMPUB like the rest of the project, and its user access record should use that library's type.

Right now frmStandardFee imports TALRANEX. It also declares UserAcR with the fully qualified TALRANEX.Pub1.typAccess. Other forms and modules in the project are switching their imports to JMPUB and its sub-namespaces, such as Pub1, SQLLib, DateConvert, Message and Tools. If this form keeps the old name, it will either fail to compile or bind to a different assembly than its neighbours. The fix is a straight rename. I change the Imports line, and I change the qualified type on UserAcR to JMPUB.Pub1.typAccess.

I prefer this over a project-wide namespace alias. An alias would leave the two names mixed across files. I keep the full qualification on UserAcR because it is explicit. The form logic stays untouched: the total as the sum of material, overhead and wage shares, the Save enabling, and matAutoUpdate. I still need to check that typAccess exists with the same members under JMPUB.Pub1, and that no other TALRANEX references remain further down this file. A clean build of the project is the test. Opening the form and checking that the access rights still apply would confirm the behaviour is unchanged.